In the currency exchange grid (xamGrdCambios), the "Descripcion" column stays empty for every row. The rows are now bound to DTO objects rather than entities, so each row's destination currency description is never found. It should be filled again.

xamGrdCambios_InitializeRecord checks whether each DataRecord's DataItem is a Divisas_cambios. Only if that type check passes does it look up the destination currency through OAS.GetDivisaEntity(Fk_divisa_destino) and write its Descripcion into the "Descripcion" cell. The grid's data source probably now yields Divisas_cambiosDto instances. That means the `is Divisas_cambios` check is false for every row and the handler silently does nothing. Nothing throws, which is why the problem shows up only as blank descriptions.

The fix is to check for and cast to Divisas_cambiosDto instead. I still need to confirm that the DTO exposes Fk_divisa_destino with the same type that GetDivisaEntity expects. The null checks on the record, its DataItem and divDestino stay as they are, so rows without a matching currency still leave the cell untouched. Other handlers in this view that cast DataItem to the entity type may need the same change, and I should look at them. A test should bind DTO rows and assert that Descripcion gets the destination currency's description.